The chart exposes one operation, "give me the attributes for series N", under several different names. This file calls it GetAttr. Other places call it e, GetSeries or GetSeriesEntry. Helpers like AxisFormatHelper.a and the point-attributes lookup a have names that say nothing at all. That makes the scale and stacking code hard to read and review. One clear, consistent name is wanted for the series-attributes lookup everywhere, with no change in behaviour.

In this file the stacking and grouping logic reads series attributes through chart.GetAttr. It does this for m_currentSeries and for the previous series, to get Visible, Gallery, TypeProp and Stacked. With m_scaleInfo.m_multiStacked set, it decides bNewGroup from whether both series stack and share a gallery. Other code does the same lookup through m_chart.e, yi.e, this.e, GetSeries and GetSeriesEntry. I am settling on GetSeriesAttributes as the single name, since it matches the returned type, SeriesAttributes. I am also giving the one-letter helpers readable names: Swap for AxisFormatHelper.a, and GetAttributesAt for the point-attributes a.

I could keep GetAttr here and add aliases, but that keeps the inconsistency I want to remove. So every call site moves to the one name, and the extra names are dropped. Nothing about the logic changes: the same series index is passed, the same fields are read, and the conditions on GalleryProp.Stacked, m_seriesSign and gallery equality stay exactly as they are. The risk is a missed caller. The build should catch any leftover reference to GetAttr, e, GetSeries or GetSeriesEntry, though reflection or string-based uses would probably need a manual search. The existing tests for stacked and multi-gallery layouts should pass unchanged. A useful check is that group boundaries and side-by-side counts come out the same for mixed stacked galleries.